Several test classes each carry their own small helper for making unique names for the rows they create: order numbers, bill numbers, material names, supplier names. The copies differ in small ways, such as the separator between prefix and suffix, and report tests get their tags from yet another place. This duplication makes the tests harder to read and easy to let drift apart. I want one shared way for every test class to get a unique name or tag, with the per-class copies gone and the tests behaving as they do now.

In this file a private static `Unique(string prefix)` returns the prefix followed by the first eight hex characters of a new Guid, with nothing between them. It builds order numbers ("DL"), RM purchase bill numbers ("K" and "D"), and a raw material name ("RM"). The same idea is copied elsewhere. The raw material tests join prefix and Guid with a hyphen, the expense tests join them with a space, and the report tests call `ReportData.Tag()`. They do the same job in three styles, so a reader has to check each copy to learn what a generated name looks like.

The fix is to have one shared helper in the test project, `Unique.Name(prefix)` for names and `Unique.Tag()` for report tags. Then I delete the local copies and point every caller at it. I could instead keep the copies and only make them match, but that leaves the drift problem in place. I could also move this file's version into a base class, but the test classes share no base today, and a static helper is simpler than adding inheritance. I am leaving `UnusedProductID()` and its locked `Random` here. It makes integers, not names, and only this file uses it, so it does not belong with the name helper.

The main thing to watch is format. This file's copy adds no separator, and the others add one. Whatever `Unique.Name` produces, some callers will get a slightly different string from the one they get now, possibly one character longer. Order numbers, bill numbers and material names all end up in database columns, so the column widths for OrderNo, RMPurchaseBillNo and RawMaterialName still need a look to be sure a short prefix plus separator plus suffix fits. The shortest prefixes here are one or two characters, so that is probably fine, but I will check rather than assume.

Callers must also keep exact string equality where they depend on it. In the test that saves a raw material and then calls `GetProductDetails(name, "d", 5, 0, null)` and expects one row, the same `name` variable feeds both calls. The exact format therefore does not matter there, only that the name is fresh enough to match no other row. The kept and dropped purchases each need their own bill number under the same supplier, so two calls in a row must return different values. A Guid slice gives that in practice.

Other files move in the same direction at the same time. The raw material tests drop their private message log in favour of `Session.TakeMessages()`, and the expense tests move to shared grid-editing and drop-down helpers. This file does not use those, so here the work is only the three kinds of call sites and the deleted helper. Once every copy is gone I will search the test project for any remaining private `Unique` and for other callers of `ReportData.Tag`, so nothing still relies on the old definitions.

No new behaviour needs its own test. These tests already exercise the shared helper: they create rows with generated names and look them up again, and the two bills under one supplier depend on successive names differing. If they pass unchanged, the names are still unique and still fit the columns.